The data-view picker for jobs is currently compiled out, so users cannot see or switch between their saved job data views. It needs to be enabled again and made to work with the current data-view service. Each listed view should show whether it is the user's default and whether it is the one currently active.

The DataViews action sits behind a JOB_DATA_VIEWS conditional block, so it is not built at all. Its body also targets an older shape of the service. It calls GetDataViews with User.Id() and reads item.Id, and it works out the default by looking at item.Users.DefaultJobView, guarded by IsReadable(). The service now offers GetAllDataViewsForUser, which takes the integer user id from User.IntId(). Its items carry JobDataViewId and an IsDefault flag, so the view no longer needs to recompute the default from a navigation property.

I am dropping the #if/#endif guard and mapping each item onto JobDataViewListItem. DefaultView comes from IsDefault, Active is true when JobDataViewId equals the requested id, and Text and Value both stay as the name. The result is still rendered through the _JobList partial. I need to check the service interface and its implementation for this method, and probably also the callers or markup that render this child action. A test should confirm that exactly the requested view is marked active and that the default flag passes through unchanged.